One test exercises both GetDates and GetContent. When it fails, the test name does not say which operation broke, and a GetDates failure stops the GetContent check from running. Each operation should have its own test, so a failure points to one call.

The current test, GetDatesAndGetContent, authenticates with the "user" argument. It calls GetDates for 2026-01-01 to 2026-12-31 with diff false and expects today's date formatted as yyyy-MM-dd. It then calls GetContent for 2026-01-02 and expects an empty string. Since xUnit stops a test at the first failed assertion, a wrong dates answer hides whatever GetContent would return. The single name also blurs which part of the adapter is being pinned down.

I will split it into two [Fact] methods named for what each answer should be. Each one does its own Authenticate call first, because both operations probably depend on an authenticated session and tests should not share state. The assertions and arguments stay exactly the same, so the only difference is how failures are isolated and reported. No helper or other code needs to change.